The beam, bar, roof-structure and cornice tools each place their members with their own axis posture, but the posture enum has no entries for most of them. Callers fall back to generic postures like top-middle or center, so different postures become indistinguishable. Each tool's posture should have its own value, so beams are placed and identified correctly.

Today eAxisPosture ends at calcLine=9. Many call sites substitute nearby generic members. Hip, valley and tie-piece rafters, cornice and valley-board beams all use eTopMiddle, eTopLeft, eTopRight, eBottomLeft, eBottomMiddle or eCenter. So a rafter meant to lie on a horizontal edge and a tie piece meant to sit top-center share one value, and the intent is lost. I plan to add a named member for each posture these classes use, from EndHead3=10 to eYHorizEdgeInv=30, each with its own value. Values 0–9 stay untouched, so existing uses keep their meaning. calcLine just gains a trailing comma. Then I switch the call sites to the specific members.

There is one deliberate exception. The roof structure's replacement beam is built with Vertical in MakeNcNode and with eZHorizEdge in CreateReplacementBeam. Both must give the same beam, so Vertical becomes an alias of eZHorizEdge and does not get a fresh value.

CreateBeamNode, and anything that switches on or stores the posture, probably still needs a look so it handles values above 9. A test should pin down three things: the new members are distinct, Vertical equals eZHorizEdge, and the old values are unchanged.